The private helper that runs the code check once both the code data and the redeemed codes have loaded has a name, TryCheckCodeGate, that misdescribes what it does. It should get a clearer, accurate name so the load-then-check flow is easy to follow. Behaviour must stay exactly as it is.

Today TryCheckCodeGate(string code) proceeds only when both codeDataLoaded and redeemedCodesLoaded are true. It is called from two places: after the code data request succeeds and sets codeDataLoaded, and after the redeemed codes load and set redeemedCodesLoaded. Each time it is passed codeToCheck. Whichever load finishes last triggers the real check. The word "Gate" hides that purpose, so I'm renaming the method to TryToCheckCodeData. The name then says it attempts the check on the code data once its preconditions hold. This fits the naming cleanup going on elsewhere, such as amoun becoming amount and extraTime becoming stunDuration.

The method is private, so its callers should all be in this class. Besides the declaration, I update the two call sites. I still need to search the class for any other reference, such as a string-based invoke. No logic changes, so the order of the two loads and the guard condition keep working exactly as they do now. A test only needs to confirm the class compiles and that the check runs once both flags are set, whichever load finishes first.